Each device-notification registration in GarneRix allocates an unmanaged buffer for the broadcast structure and never releases it. The buffer stays allocated after registration, so every registration leaks a little native memory. Registering should leave no unmanaged memory behind, whether the call succeeds or fails.

Right now the code fills in `dbi`, sets `dbi.Size` from `Marshal.SizeOf`, allocates that many bytes with `Marshal.AllocHGlobal`, copies the structure in with `StructureToPtr`, and passes the pointer to `RegisterDeviceNotification`. Nothing ever frees the pointer. The existing comment even says the buffer stays allocated. The API reads the filter structure during the call, so after it returns I can release the buffer. I'll wrap the registration in try/finally with `Marshal.FreeHGlobal(buffer)` in the finally block. That way the buffer is freed even if the call throws. The handle it returns is a separate thing, and it is still stored in `notificationHandle` as before. I'll also rewrite the comment so it describes the new lifetime.

There are other ways to do this, such as pinning the struct or passing it by ref through a different P/Invoke overload. Those would mean changing the extern declaration, though, and keeping AllocHGlobal with a matching FreeHGlobal is the smallest change. The `StructureToPtr` call passes `fDeleteOld` as true on freshly allocated memory. That is probably harmless for a plain struct, but it's worth a look. A test should register, check that `notificationHandle` is non-zero, and confirm that device-change messages still arrive after the buffer has been freed.